The prompt "Salvataggio criptato(y per abilitare)" asks whether to save the configuration encrypted, but its answer is held in a variable named as if it meant "save decrypted". That name is misleading to anyone reading or changing the INI generator. The name should match what the answer controls.

The console asks whether to enable encrypted saving and reads the reply into l_saveDecryptedAnswer. That reply then feeds the second argument of DeveloperUtility.SaveToolConfiguration, through a case-insensitive comparison with "y". So a "y" or "Y" means encrypted, which is the opposite of what the variable name says. Someone maintaining this could easily flip the logic to match the name and break the behavior. The fix is just to rename the variable to l_saveEncryptedAnswer everywhere it is used. The prompt, the comparison and the call stay as they are.

I'm leaving the other oddities alone, such as the typos in the output text and the unused l_json. They are unrelated to this rename. Behavior does not change, so no new test is needed beyond checking that it still builds. If anything gets checked, it is that "Y" still selects encrypted saving.